The main window's menu has no working way to open the test monitor screen. Choosing the Test menu entry should show the test monitor and hide the start-up monitor, settings, information and external I/O panels. Without this, operators cannot reach manual and auto test measurements.

In this window, screens are switched inside one window by toggling Visibility on user controls. Other menu handlers next to the spot for the new one, such as the service-centre list handler, probably follow the same pattern. The test monitor control, testMonitorControl, is already created and wired up in the constructor (scroll bar and chart mouse events), but no click handler makes it visible. So the Test menu item needs a handler, MenuItem_Test_Click, which sets testMonitorControl to Visible and sets startUpMonitorControl, settingMenuControl, informationMenuControl and externalIOControl to Hidden. That matches how the sibling screens switch. I'm keeping it to plain visibility toggling rather than adding navigation or a shared helper, so it stays consistent with the existing handlers.

The XAML menu item still needs a look to make sure its Click event is bound to this handler name. If more panels are added later, this handler and its siblings must hide them too. A check should confirm that after the click only the test monitor is visible and every other panel is hidden.